The menu item view model and the related view models are cluttered with explicit casts to Color and FileImageSource that the code does not need. Strip out that noise so the theming code is easier to read and maintain, without changing how anything looks or behaves.

Right now TextColor and MenuItemBackgroundColor wrap the whole conditional in a (Color) cast, depending on _isSelected. The cast around the ternary only does anything if the ThemeConfiguration getters such as GetMenuItemSelectedTextColor return something other than Color. The same pattern repeats in the accordion setup, in the home header colours and in the FileImageSource casts on IconOn and IconOff. I am assuming the getters already return Color and the icon properties already convert to the image type. If so, the casts are redundant, and removing them lets the compiler catch a real type mismatch instead of hiding it behind a cast. I still need to confirm the return types, because if any getter returns object, the build will fail.

While I'm cleaning up, the neighbouring files have similar noise. I can remove the needless "as MenuEntryViewModel" (assuming MenuEntries is already typed that way), the pointless string interpolations, and the null-then-assign before the awaited user lookup. None of this should change behaviour. The check is that the project builds and that the selected and unselected menu colours still render the same.